The service code is full of casts that do nothing, such as (int) on values that are probably already int. They add noise and hide what the conditions actually test. The activity filtering here, and similar spots elsewhere, should read plainly with exactly the same behaviour.

In the activity loop, two conditions wrap API.Role.ClientType in (int). The first skips ActivityID 999 when ClientType is non-zero or bNeedCheckInternet is set. The second handles IDs strictly between 500 and 900 and checks ClientType against 0 and 2, plus bNeedCheckInternet and the Launch.LaunchInfo.bSteam case. The casts only make sense if ClientType is not already an int. Comparing it with the literal 2 without a cast compiles only if it is a numeric type, so it need not be int. I still need to confirm its declaration before dropping the casts. If it turns out to be an enum, removing the cast breaks the == 2 comparison. I am not rewriting the conditions themselves; the grouping of || and && stays as it is.

This is part of a wider cleanup of the same kind. Other services also drop (int) on GUILD_CAPITAL, MainCityPos and message IDs, and "as" casts on GetSerializer<T> and event data. Each of those depends on the source already having the target type, so I need to check each one. A check should pin down that activity filtering is unchanged. With ClientType at 0, at 2 and at some other value, with and without bNeedCheckInternet and bSteam, the same activities should be skipped for ID 999 and for IDs in the 501 to 899 range. The build must also still succeed.